The button click callback now passes an argument to its handler, so the license key menu's Unlock, Continue Trial and Buy buttons no longer fit the expected signature. They must compile again and run the same actions as before, matching every other window that uses buttons.

Right now this window passes ProcessClick_Unlock, ProcessClick_Continue and ProcessClick_Buy straight to AddButton as method groups. That works only while the click delegate takes no parameters. The delegate used by AddButton (ZenmevelButtonClickDelegate) probably takes a single argument now, so those method groups no longer convert to it. The same break hits every window that hands a parameterless handler or a `() =>` lambda to AddButton, and all of those sites need updating together.

I could give each ProcessClick_ method a matching parameter. I'd rather wrap each call in a lambda that ignores the argument with `_`. The handlers don't need the value, and they may be called from other places, so their signatures stay as they are. An anonymous `delegate` with no parameter list also works for inline handlers, because it accepts any parameter list. A test should check that this window compiles and that each of the three buttons calls its own handler exactly once per click.